URL documents render their saved address straight into the embedded frame, whatever scheme or form it has. Only absolute http, https or ftp addresses should load. Anything else, including relative or malformed values, should show an empty page, so the viewer behaves predictably.

Right now the render method looks up the node with read access and gets the `URLItem`. It then writes `item.URL` into the iframe `src` after only `WebUtility.HtmlEncode`. Encoding keeps the attribute well-formed, but it does nothing about what the address actually points to. Any scheme, a relative path, or plain junk goes through unchanged. I could filter when the item is saved, but URLs already stored would still reach the frame. So I check at render time. I parse with `Uri.TryCreate` as absolute and allow only `Uri.UriSchemeHttp`, `UriSchemeHttps` and `UriSchemeFtp`. Anything else falls back to "about:blank".

I emit `uri.AbsoluteUri` rather than the raw string, so the frame gets the normalized form, and I still HTML-encode it. Tests should check several cases. An https URL with query characters should come out encoded inside `src`. A relative path, an empty or null URL, and a non-web scheme should each produce "about:blank". Mixed-case schemes should be accepted, because Uri lowercases the scheme.